The HTTP client helpers that call the TerminServiceWebApi are padded with throwaway local variables. In the read methods, in the GET helper and in the base-URI builder, a value is assigned to a local that is used only on the next line to return it. The same pattern shows up in at least one data-layer caller. This adds noise and makes the methods longer than they need to be. The request is to tidy these methods so each one returns its result directly, with no change to what any of them returns or throws.

Each read method in this class follows the same shape. ReadAllRaumwartezimmer, ReadPersonen, ReadRaeume and the Wartezimmer reader call PerformGET with a command name and the WebServiceSettings. They pass the JSON string to JsonConvert.DeserializeObject for the target type, store the result in a local such as raumwartezimmer or personenStammModel, and return that local. PerformGET stores the result of WebRequestUtil.GetResponseString in json before returning it. The base-URI helper formats the "http://{0}:{1}/TerminServiceWebApi/" string into baseUri and then returns it. None of these locals is logged, checked or changed, so they carry no meaning.

I will return each expression directly. I am not touching the `var json = PerformGET(...)` assignments. They feed the next call, and keeping them means the comments about array-shaped responses stay next to the code they describe. I am also leaving the other PerformGET statements as they are, including the assignment to the static WebRequestUtil.TimeoutInSekunden and the CreateWebRequest call. Only the final return changes. The data-layer method ReadAlleRaumWartezimmer has the same pattern with its val local, so I will collapse it the same way. Other callers probably follow the same pattern too, and they still need a look.

Behaviour must stay identical. The same types are returned, a JSON object body given where a list is expected still makes Newtonsoft.Json throw a JsonSerializationException, a null or empty response still passes through, and the URI string keeps its trailing slash. Existing tests against these methods, if there are any, should pass unchanged. A useful test would pin down that the base URI built from an IP and port keeps its exact format.